When the desert boss dies, its health bar stays on screen instead of disappearing. Rockets that physically hit the boss also do nothing, because the boss ignores those collisions. The bar should hide on death, and a rocket striking the boss should damage it like any other rocket hit.

In `DesertBossAI`'s update, the early return checks both `!countdown.isCountDownComplete` and `bossState == DesertBossState.Dead` before `BossBarStatus` is computed. As a result, once the boss is dead that code never runs again. `BossBarStatus = bossState != DesertBossState.Dead` is never evaluated as false, and `BossBarParent.SetActive` never hides the bar. The fix is to keep only the countdown check at the top, let the bar status and fill update run, and then return on Dead before `HealthCheaker` and `BossStateManager`. That way a dead boss still shows no AI behaviour. Moving the SetActive call into the death routine would also work, but letting the existing status line handle it is simpler.

`OnCollisionEnter2D` is currently empty. It should call `RocketDamage()` when the colliding object has the "Rocket" tag, matching the change in `CityBossAI`. Tests should fire an actual rocket and check that it deals damage, that the boss bar is hidden after death, and that the fill amount reaches 0.